Starting a new label from a label-type tile on the home page can lose unsaved work. The tile switches the current printer and cassette and starts the label type without asking whether to save the open work. It should ask first. If the user cancels, the printer, the cassette and the home page should all stay as they were. If the user answers, the label type should start on the tile's printer and cassette without a second save prompt caused by that switch. This matters because people can lose a label they are still working on.

Right now `NewLabel` on the home page view model calls `wrapper.ActivateLabelType()` and then `ContinueEditing()` with no check. `ActivateLabelType` on the tile sets the standard consumable strategy through `NewLabelModel`. It then assigns `CurrentPrinter` and `CurrentSKU` to the printer and cassette the tile found, and calls `SetLabelType(LabelType, true)`. Nothing in this path consults the job file service. So any unsaved work is replaced quietly, and the user is never offered a chance to keep it or back out.

The prompt belongs in `NewLabel` itself, before anything changes. I call `PromptUserToSaveWork(true)` and return early when it reports a cancel. That keeps printer, cassette, strategy and label type untouched, and it also skips `ContinueEditing`, so the home page stays open. I could put the prompt inside the tile's `ActivateLabelType` instead. But then a cancel could not stop the home page from going on to `ContinueEditing`, and the tile would be deciding a flow that the home page owns.

The second half is less obvious. Once the user has answered, the tile still assigns a new printer and cassette. Those assignments probably count as a change to the work. If so, a later step such as `SetLabelType`, or some later dirty check, would ask to save again for a change the user never made. So the tile also gets the job file service as a lazy field, like the other services. It calls `UpdateDirtyFlagCount()` after the cassette is set and before `SetLabelType`. That order matters: the switch has to be counted as saved before the label type step can look at the dirty state. I'll note this in the summary on `ActivateLabelType`, because without it the call looks out of place. I'd rather not silence dirty tracking for printer or cassette changes in general. That would hide real edits made elsewhere, and this case is only about a switch the home page has already asked about.

One edge case still needs a look: other callers of `ActivateLabelType`, if any exist, will now also reset the dirty count. They may not have prompted first. I need to check where else it is reached and whether that stays correct there.

The test should run the home page end to end with fakes for `IJobFileService`, `IPrinterService`, `ISKUService` and `ILabelTypeService`. Each fake logs its calls, other than property reads, into one list. The home page leaving is seen by subscribing to `HomePageClosedEvent`, which `ContinueEditing` probably publishes. On the first run the prompt returns false, and the list must hold only the prompt: no strategy, printer, cassette, label type or home page event. On the second run the prompt returns true, and the full order must hold: prompt, standard strategy, printer, cassette, work counted as saved, label type, home page left. That pins both the gating and the position of the dirty-count reset. The test builds the tile through `LabelTypeWrapper` and `UpdateAvailability`, so that the printer and cassette come from the faked current printer and SKU.

The test swaps services on the shared `ServiceLocator`, so it has to unsubscribe from the event in a `finally`. It also restores the job file service that was registered before, so later tests in the same collection do not see the fake prompt.